The building generator no longer builds against the reworked generator metadata: the named arguments it passes no longer match what the constructor expects. Choice fields in the building's field dump also produce the option's key instead of its value. Both need fixing so the building generator works again.

The building descriptor passes its callbacks by name as body, roof and preset, next to validate. The generator metadata constructor has probably renamed those parameters, so this call no longer compiles. I will keep the same callbacks (BuildingBody, ValidateBuilding, BuildingRoof, BuildingPreset) and only change the argument names to the new ones. Named arguments are worth keeping instead of positional ones, because several of the callbacks probably share similar signatures, and a change in parameter order would otherwise go unnoticed.

Further down, each field is turned into an object. A Choice field's Value is the selected index, the Choice-field helper's comment describes it as bounded by 0 and the last option. The code takes Options at that index and reads Key. What the consumer needs is the option's Value, so I read that instead. Check fields stay as booleans and numbers stay unchanged. A test should confirm that choosing a garage or type option produces the option's value in that output, and that the building generator can still be built, validated and preset.